The tutorial battle shows wrong information. The player's card shows a role's resource name instead of the nickname just typed in. Any level-up jumps straight to level 15. The loot message names the wrong looter. The power-up pickup counter rises even when nothing was picked up. New players should see their own name, their real level and an accurate pickup task.

Right now the player's info builder takes its name from rsc_mgr.FindData(ResourceType.Role, mo.id).Name, so the chosen nickname never shows. I'll use the Name value instead; I expect it holds the login nickname, but that still needs a check. On levelling, the code computes level from exp_mgr.GetLevelFromExp and compares it, then ignores it and calls SetLevel(15), so it should set level itself. For S2C_ItemLooted, seq comes from int.Parse(item.Id). That treats the item id as the looter and depends on ids staying numeric. The message should carry player.Seq, the looter. That also removes the parse and its fragile comment.

The counter bug is about scope. itemLootNum++ for seq 0 sits after the block that broadcasts, applies the buff and removes the item. So it fires on every call for the local player, even with no item taken. Moving it inside that block ties the count to a real pickup. The task side must re-check completion when itemLootNum rises, or an item pick task is only re-checked when another counter changes. A test should check that the name text matches the typed nickname and the level shows 2, not 15. The pickup task should stay at 0/1 until the power-up cell is reached, and the loot message should report seq 0.